Deactivating a credits cut scene component that follows a camera throws a null reference when no following camera is assigned. FixedUpdate already tolerates a missing camera, so deactivation should tolerate it too: skip the camera reset and still hide the credits normally.

In CreditsCutSceneComponentWithCameraFollow, FixedUpdate only moves the camera when followingCamera is set and the component is activated. OnDeActivated, however, unconditionally writes Vector3.zero to followingCamera.transform.localPosition before calling base.OnDeActivated. The doc comment even admits the mismatch: follow logic is skipped without a camera, but deactivation still expects one. So a component configured without a camera works while active, then throws on deactivation, and the base call that hides the credits never runs.

I'll guard the reset with the same truthiness check FixedUpdate uses, leave base.OnDeActivated outside the guard so the credits always get hidden, and update the summary comment to say the reset is skipped too. Making the camera mandatory would contradict the existing tolerance in FixedUpdate. A test should deactivate a component with no camera and assert no exception and that the base hiding still happens, plus check that with a camera the local position returns to zero.